The project does not build because `OldAttachmentRecord` is declared twice in the migration namespace, and the two declarations overlap. Migration code needs one attachment type that keeps reading the old JSON ("path" and the other fields). Without it, old databases cannot be migrated.

Right now this file declares `OldAttachmentRecord` as a complete sealed class. It has Name, FilePath and Thumbnail properties mapped with JsonProperty, plus two static Deserialize methods: one takes a string, and one takes a byte array that it decodes as UTF-8 first. A second declaration with the same name also exists, and it has a constructor that takes a name and an optional thumbnail byte array. Two non-partial classes with the same name cannot compile. I'll mark both declarations partial so they merge into one type. The sealed modifier can stay on this part alone.

Once merged, members that appear in both parts would collide. Name and Thumbnail probably belong with the constructor in the other part, and the byte-array Deserialize overload also goes out of this file. FilePath and the string overload stay here. I still need to confirm that the other part really declares Name and Thumbnail with the same "name" and "thumbnail" JSON keys. I also need to check whether any caller passed bytes to Deserialize, since that path used to throw on a null array. A test should deserialize an old attachment JSON and check that name, path and thumbnail all come through.